When the song detail page is opened several times, pressing play or pause on the now-playing banner triggers reactions from old detail pages as well as the current one. Stale pages keep responding, and the play/pause state on screen can go wrong. The banner's play and pause messages should reach only the detail page currently on screen, and a page that is gone should stop listening.

Right now SongsDetailPage calls RegisterListeners in its constructor. That subscribes to "pause-from-banner" and "play-from-banner" on MessagingCenter with IxrirexConstants.MESSAGE_PAGE as the subscriber key. Nothing ever unsubscribes. Every instance adds handlers under the same shared key and none are removed. Old pages then keep reacting, calling activatePlayStatus or activatePauseStatus, and the handlers hold references that keep those pages alive. The play handler also reads BindingContext as BeatsDetailViewModel and compares it against IxrirexConstants.NOW_PLAYING, so stale pages run that check against their own view models.

I'll make the page itself the subscriber and tie the subscription to visibility. Subscribing in OnAppearing and unsubscribing both messages in OnDisappearing, each keyed on this, scopes handlers per instance. A page covered by another page also stops reacting, which matches "only the visible page". Unsubscribing in a finalizer wouldn't give that. OnAppearing may run several times, and as long as OnDisappearing clears before the next subscribe, handlers shouldn't pile up. A test should open the page, navigate away and back, send each banner message once, and check that the handler fires exactly once and that a popped page doesn't respond.